Scene change detection should find a cut when the two scenes differ only slightly and a low threshold is given, for example a switch from red to a darker red at threshold 5. Today it is only checked for a hard red-to-blue cut at threshold 30. Subtle cuts in real footage matter too.

The existing test renders one second of red and one second of blue, concatenated with ffmpeg's concat filter. It calls SceneChangeDetectionSilent(30) and expects exactly one scene, s-scd00001.jpg at second 1. That shows a strong cut works at a middle threshold. It says nothing about how the threshold reaches the detector when the value is small. I still need to check how SceneChangeDetectionSilent turns the integer into the filter's scene threshold. Formatting, scaling or rounding there probably goes wrong at low values, and it may also affect which frames are picked.

I will turn the test into a Theory. The current red-to-blue case at 30 stays as one row. A second row uses 0xC00000 at threshold 5, which is a small change in brightness. The color name goes straight into the lavfi source string. Both rows must give exactly one scene at second 1 and the jpg must exist. That means a low threshold must neither miss the cut nor pick up extra frames from the flat color.